In the node code, sort mode is compared against the bare numbers 0, 1 and 2 when picking which child list to use. That makes it hard to see which order each number means, and easy to get wrong. The mode checks should say which order they mean by name.

Node picks its currentChildren list in two places: in the code that resets drawSolid, which switches on WordTree.sortMode, and in resort, which switches on the mode parameter before recursing into each child. Both switches match on 0, 1 and 2, mapping to children, alphabeticallySortedChildren and frequencySortedChildren. The meaning of those numbers lives only in the reader's head. WordTree appears to have a SortingOrder enum with Creational, Alphabetical and Frequency members, and I should confirm that those members carry the values 0, 1 and 2 in that order. I'll use those names in the case labels.

sortMode and the mode parameter stay ints, so each label casts the enum member to int. Changing their types to SortingOrder would be cleaner, but it would ripple into every caller, and I'm keeping the change to this file. If the enum values match, behaviour does not change. A test should check that each mode still selects the same list at the node and, through resort, at its children.